Units load their config lazily: almost every getter and damage routine first calls an initializer, guarded by a flag, and many paths quietly do nothing when the GameManager or an enemy's path is missing. This spreads setup across the class and hides wiring mistakes. Units should load their stats exactly once, as soon as they are created. Getters should just return values, and a missing manager or path should surface as an error rather than as an enemy that silently stands still.

Right now Unit.Init reads the config for GetUnitName and fills health, damage and the other stats, with the inited flag stopping it from running twice. Because nobody can be sure Init has run, IsFly, Damage, PlaySound, and Enemy's IsBoss, GetGold, GetLive and GetSpeed all call it first. Enemy.Start also falls back to the map's first path when none is set, and Update returns early while path is null. GameManager.instance is null-checked in Enemy, Unit, AllyUnit, Splash and Asemble. I'll make Init an Awake override in Unit and Enemy instead. Unity runs Awake during Instantiate, so a spawner can read gold or boss straight away, and the flag and the scattered calls can go. I'm dropping the null guards too. A scene without a manager is a setup error, and the guards only hide it.

Edge cases: Awake runs before the spawner renames the object. GetUnitName strips "(Clone)", so the config key should still match the prefab name. I need to confirm that for every spawner. Since Enemy no longer picks a default path, every spawner probably has to call SetPath before the first Update. That needs a look, or Update will hit a null path. AllyUnit.Start still applies its bonuses on top of the values set in Awake. Tests should check that stats are loaded right after Instantiate, that Damage before Start uses the loaded armor, and that ally bonuses are applied only once.